The indent tests only exercise saving a work order. Nothing checks the delete paths or the resource read. Deleting an indent must remove that indent, its lines, its materials and its allocation rows, and leave every other indent alone. It must refuse, with its "Already Used" message, when a later document has drawn on the indent. Deleting one material, one resource, or a line's resources must touch only those rows. Reading a line's resources must give durations and times as hours and minutes. These guarantees need pinning before anyone touches the indent business logic.

The fixture sets up a work-order transaction type, three items, an SKU, a UOM and the user rights, and the only test saves a new indent. The transaction type points at PERIODID 1, which the fixture never creates, and nothing creates organization unit 1 either. That was enough for the save path. Tests that insert TINDENT rows directly with a period and an OUID need those rows to exist, probably because of foreign keys or joins. So I give the fixture its own period 1102 ("FY26", 2026-04-01 to 2027-03-31), which covers the indent dates I use, and point the transaction type at it. The period is deleted before it is inserted so reruns stay clean. Unit 1 may already exist in the test database, so I insert it with ON CONFLICT DO NOTHING instead of deleting it.

For scoping, one indent is not enough. A delete that ignores its key would still pass. I add a helper, TwoIndents, that seeds indents 21 and 22, each with one line and two materials. Line 211 also gets two resources, and each indent gets one allocation row against its first material. Every delete test then asserts on what survives, not just on the return value. After deleting indent 21, only indent 22, line 221, materials 2211 and 2212, and allocation 32 remain.

In the plain delete test I clear TINDENTRESOURCE first. Whether the indent delete removes resources is a separate question that I don't want mixed into this assertion. Whether it ought to cascade still needs a look in the BLL. The resource deletes get their own tests. DeleteIndentResource on 2101 must leave 2102. DeleteIndentResourceDetails on line 211 must remove that line's resources and keep resource 2201, which I add on line 221 for that test.

The refusal case needs a later document drawing on the indent. I model that as an allocation 33 on indent 21 with ALLOCATIONTYPE 1 and quantity -5. A second allocation, 34, under some other header (99), refers back to it through ALLOTEDALLOCATIONID. Program.Run calls the BLL method by reflection, so the business exception comes out wrapped in a TargetInvocationException. That is why the file needs System.Reflection. I assert on the inner exception's message, "This Indent is Already Used..", with its double dot exactly as the code throws it. I also check that both indents are still present, so a partial delete before the throw would be caught.

DeleteIndentMaterial on 2112 should leave 2111, 2211 and 2212, which shows it neither clears the line nor touches the other indent.

For GetIndentResource I want the minute values turned into clock text. Duration 95 should read 01:35, start 540 should read 09:00 and end 635 should read 10:35. The second resource, 60 minutes from 0 to 60, covers the zero-hour edge and should give 01:00, 00:00 and 01:00. I order the deserialized DTOs by IndentResourceId before comparing, so the test does not depend on the query's row order.